Opening the scale calibration screen crashes with a null reference error when no running controller object is present. The comment says the running flag should simply be false in that case. The calibration dialog should open without crashing whether or not the controller exists.

In the "ScaleCalibration" case, the running flag passed to frm_CalibrationForMitsubishi is already guarded: when ct is null it is false, otherwise it is ct.MState == RunningState.Running. The next three arguments, ct.HostRealTimeValue, ct.DeputyRealTimeValue and ct.LiquidRealTimeValue, are read without any guard. So whenever ct is null the constructor call throws before the dialog is built, and the guard on the flag does no good.

The smallest fix is to use null-conditional access on those three arguments, so each becomes null when ct is null. I am assuming those properties are reference types, or that the constructor parameters accept null; that needs a check. The constructor also probably dereferences these values, so I need to confirm it handles null before I rely on this. A wider rewrite of the switch is not worth it. A test should open calibration with ct null and confirm the dialog shows with the flag false and no exception. It should also check that a running ct still passes its real-time values through.